Updating inventory adjustments in QuickBooks misbehaves in two ways. First, an update or add can fail outright when there is no previous QuickBooks session to close, or that session is already gone, even though a fresh session would work. Second, the modify request that goes to QuickBooks ignores its own cleanup: empty adjustment elements that should be stripped are sent anyway, and the request carries no requestID, so errors cannot be traced back to a RefNumber or spreadsheet row. The request should go out cleaned and labelled, and stale sessions should not block it.

Before each request, the code closes the old session with EndSession on the stored QBSessionTicket and then calls BeginSession and ProcessRequest. Both places do this as a single statement inside the outer try. If there is no live session, because this is the first call or the old one has already gone, EndSession throws. The outer handler then takes over, and BeginSession never runs. Closing the old session is only housekeeping, so I will wrap just that call in its own empty catch and let BeginSession and ProcessRequest run as before. I could check the ticket for null or empty first, but that would not cover a ticket that is set but stale. Any failure in BeginSession or ProcessRequest still reaches the outer handler unchanged.

The modify builder is the bigger problem. It runs a series of string replacements through doc.InnerXml to remove empty QuantityAdjustment and ValueAdjustment elements. Assigning InnerXml on an XmlDocument rebuilds every child node, so the inventoryAdjustmentModRq reference obtained earlier now points at a detached element. SetAttribute on it adds the requestID to a node that is no longer part of the document. After that, ele1.InnerXml = InnerXml writes the body back from text saved earlier. The comment above it says this replaces the edited nodes with the text as it was after the tag renames.

My fix is to look the element up again with SelectSingleNode at /QBXML/QBXMLMsgsRq/InventoryAdjustmentModRq after the replacements, and then set the attribute on that node. I will drop the ele1.InnerXml reassignment, because it undoes the edits and serves no purpose once the element is re-fetched. I still need to check that the document built earlier really has that path, since a null result would throw on SetAttribute. I also need to check that ele1 and the saved InnerXml string are not used afterwards for anything else.

A test should build a modify request with empty adjustment elements and a RefNumber, and then check the saved request XML. The empty elements should be gone, and the requestID attribute should include the RefNumber and row number, or only the row number when RefNumber is empty. A second test should process a request while no prior session exists and confirm that it goes through.